The character customization panel only offers fixed colour swatches, and a finished character cannot be saved as a layered image. Players want to set any colour, by typing a hex value or dragging hue, saturation and value sliders, and to export the character as a PSD with its layers kept.

Today G_customizations_4864 is one plain class. It declares its child clips inline: blushx, @char (with its doc comment), haircolor, haircoloralt, haircolorfade, heightx, opencustom, posesgo, setcolors and skincolor. charupdate writes per-slot values on parent and redraws. The picker, the PSD writer and the title artwork are a lot of new state and code, and putting them into this class would bury charupdate. A subclass does not work, because the timeline creates G_customizations_4864 itself. So I make the class partial and put the new features in their own partial files. The child clip fields move to a separate declaration, probably with the @char comment, because a field declared in two partial files does not compile. G_MainTimeline gets the same split for its custombox, colour and slot fields.

Tests should pin two things. First, hex input with spaces and a lower-case "#3366cc" stores "0x3366CC" under skincolor1 and echoes "#3366CC" back to the field. After that, a slider at half the saturation bar gives saturation 0.5 and keeps the hue. Second, the PSD starts with 8BPS, has the right channel count and size, and reads back its layers, including a non-ASCII layer name.